When a status field is null, the XML builders write only a closing tag such as "</CommunicatieStatus>", with no matching opening tag. Any message with an empty CommunicatieStatus, StatusTekst, UitgebreideStatus or VoorgesteldeZIPNaam is therefore malformed and fails in XML parsers. Null fields should come out as valid empty elements, and this should hold in every message class that builds these fields.

At present, each status field is written as a full element when it has a value. When it is null, the else branch appends a lone end tag like "</StatusTekst>". A closing tag with no opening tag makes the whole fragment malformed. The same copied pattern shows up in many message classes for CommunicatieStatus, StatusTekst and UitgebreideStatus, and this one also has VoorgesteldeZIPNaam. The fix is to write a self-closing element like "<StatusTekst/>" instead. This keeps the element present, so readers that expect the element to exist still find it, just empty. I could drop the element entirely, but that would change the shape of the output.

Every builder with this pattern needs the same change, and some probably live in files I still have to check. The comment says values are appended without XML escaping. That stays the same here, so text containing "<" or "&" can still break the output. A test should set each field to null, build the XML, wrap it in a root element and load it with an XML parser. It should then check that each element exists and is empty, and that non-null values still round-trip.